The main menu scene that the game builds has the new hangar and UI, but none of the older screens that the previous version's scene held. Registration, the profile, the VIP purchase, gold packs and gold-to-money conversion, the upgrades panel, store and loadout items, the leaderboard, the server room and the game settings screen are all missing. Code that looks for these screens finds nothing, so those flows cannot run or be tested. They should exist in the main menu, wired well enough to work end to end, so their behaviour can be checked against the profile backend.

Today `Scenes` builds the main menu by adding components to named children of the UI root: the upgrade button and timer, the hangar through `Hangar(ui, loadout, preview)`, then `MainMenuUiTransfer`, the message box and the ads panel. Nothing creates `UIRegistration`, `UI_PremiumAccountMng`, `UIConvertorLabel`, `UIUpgrades`, `UILeaderboard`, `UIGameSettings` or the managers they lean on, such as `BB_GUI`, `BB_Settings`, `GoodsDB` and the old `Hangar` component. Any `FindObjectOfType` for one of them returns null, so none of the older flows can be reached.

I'll put them all under one `LegacyScreens` root, built by a separate `Legacy()` method that the main menu calls right after `Hangar(...)`. That keeps the older screens apart from the new UI, and lookups by name like `GameObject.Find("GoldPack")` stay simple. Scattering them across the existing UI children would tangle two generations of screens for no gain. Several screens expect arrays of child objects or components, one per upgrade level or stat value, so a small `Many<T>` helper that makes numbered children is worth adding instead of repeating `Enumerable.Range` everywhere.

Each screen then needs just enough wiring to do real work. `UIRegistration` reads its nick from an `InputField` on its `Input` object, so that object needs the component. `Add` probably fills GameObject fields like `Input`, `FxCheckBox` and the button references with children, and I still need to confirm that. `GoodsDB` needs the gold pack ids. I'll make one converter label a `Gold7` pack and the other a `toMoney` converter at 10 gold to 1000 money. The upgrades screen expects five levels, four stats with five values each, and money, gold and bought labels per level. For it to have something to show, I'll register an `F16` prefab carrying `BB_Item` and `BB_Modifications`: four parameter names, five values for each of hp, regen, speed and turning, and five price entries pairing a money cost with a gold cost of `i * 5`. The array lengths have to agree, or the screen will index past the end. The leaderboard needs a row prefab, and the old `Hangar` needs `_battleScene` pointed at the battle scene.

Buttons must route to real handlers. The item-selected and modify buttons get a `ButtonDriver`. The settings screen gets a `Toggle` on its FX checkbox and a Save button whose driver sends `SaveSettings`. That means `BB_Settings` must expose a `SaveSettings` that reads the toggle through `UIGameSettings.instance`, writes the FX preference and greys the Save button out again. It must tolerate a missing instance or checkbox.

Other code has to change alongside. `UIRegistration.Registration` currently clears `Name`, and it should take the trimmed text from the input field. The profile backend wrapper should push money on start, send kills along with money, and fill the legacy leaderboard and uid from the server after loading the profile, so the old screens see real data.

Tests should load the main menu and drive each screen. A free nick registers and becomes the player name, and a nick taken on another device is refused even when the case differs. The profile shows money, level and status, and changing the name clears the nick. VIP is refused without enough gold and bought with it, leaving the remaining gold as expected. Buying a gold pack grants no gold here, and conversion does nothing until enough gold is held.